When a grid of data is loaded into column objects, several defaults in this file no longer match the shared data layer. A "TNTC" cell is stored as a generic text value built from the cell string, not as the recognized too-numerous-to-count value. Columns whose saved LocationType is not recognized fall back to Irregular. Each column's data array is set up with a hand-built formula context. These values should match what the rest of the code expects, so that TNTC entries and column setup behave the same everywhere.

Right now a cell whose text matches "TNTC", ignoring case, is turned into a new TypedData that wraps the cell string with DataType.Text. That makes it a free-form text item rather than the value the data layer treats as too numerous to count. In the other files, the type names are being aligned with that layer: Text becomes TextNote, and Normal becomes Data. A Text-typed TNTC here would probably not match any of the checks those files make. TypedData exposes a TNTC value, so I'll assign that shared value instead of building one from the cell text. Every TNTC cell then becomes the same canonical value, whatever its case.

When the columns are built from XML, an unrecognized LocationType currently falls back to dataLocation.LocType.Irregular. I'm changing that fallback to LocType.Location, which should be the ordinary default for a column that doesn't state its type. A valid value is still parsed through Enum.Parse as before. The data array is now created with a hand-built dataFormula.Context that sets the NA, Zero, Blank and TNTC flags and passes an empty string. I'll use the parameterless TypedDataArray constructor instead, so the array's own defaults apply. I still need to check that those defaults treat NA, zero, blank and TNTC the way the explicit flags did, since values added to the array later depend on them.

A test should load a grid with "TNTC" and "tntc" cells and check that each one equals TypedData.TNTC. It should load a column with a garbage LocationType and check that it becomes Location. It should also check that a freshly loaded column accepts TNTC, blank and zero entries without error.